The refresh-rate check in the SPM service queries WMI for the monitor's supported source modes, but the searcher and the result collection it creates are never released. Since the service runs these checks repeatedly, WMI handles build up over time. Every run of the check, whether it succeeds, fails or throws, should release those WMI resources. What the check returns must not change.

CheckRefreshRate builds a ManagementScope on root\wmi and runs a query against WmiMonitorListedSupportedSourceModes. It creates the ManagementObjectSearcher and the ManagementObjectCollection as locals inside the try, walks the results to set matchGet and matchSet, and a bare catch sets retOk to false. Nothing calls Dispose on the searcher or the collection. Both wrap COM resources, so they stay alive until finalization, and a long-running service that calls this check often holds on to WMI handles. A WMI exception after they are created lets them escape as well.

I'll declare both as null before the try, assign them inside it, and dispose them in a finally, collection first and then searcher, with a null check on each because the throw may come before either is set. I could wrap them in nested using blocks, but then most of the method body would need re-indenting. The finally keeps the existing try/catch and return flow as it is. The ManagementObject items from the enumeration probably deserve a look too, and other WMI checks in this service likely have the same gap. A test should confirm the return value stays the same for matching and non-matching refresh rates, and that an invalid Param1 still returns false without a NullReferenceException from the cleanup.